The driver card download view model does not build. It refers to namespaces that no longer exist, and it compares the dealer card download status against PreferencesUtil.DealerCardDownloadStatus.false_, which is not a valid value. The view model should compile and still block downloading for users who have no download due.

When App.UserInfo is available, the view model currently calls GetCardDownloadStatus() and sets IsDownloadingAllowed to false if the result equals PreferencesUtil.DealerCardDownloadStatus.false_. That member, and the imports TachoGraphApp.Exceptions, TachoGraphApp.Constants, DTCODecoder.Enums and DTCOZensaVioLib.Breeze, probably point at types that are gone, so the file fails to compile. The status is better expressed with the DOWNLOD_STATUS enum, probably from the TachoGraphApp.Enum namespace that is already imported. Its NO_DUE value matches the intent of "no download due, so not allowed". I still need to confirm that GetCardDownloadStatus actually returns DOWNLOD_STATUS.

I'll drop the stale usings instead of creating stub namespaces for them. Many other files across the project are getting the same cleanup. The rest of the method's branching stays as it is. A test should pin down that a user whose status is NO_DUE gets IsDownloadingAllowed false, and that other statuses keep whatever behaviour the remaining branches define.